Resetting the check results for a bid section does not work for the fee check: the statement meant to clear PingBiao_Eval_QuFeiCheck is malformed. Resetting should clear that table's results for the current bid section only, so a re-run starts clean without touching other sections.

In QingBiao_Reset this class runs "DELETE FROM PingBiao_Eval_QuFeiCheck WHERE" with nothing after the WHERE. The condition was never filled in, so the statement cannot run as valid SQL. Old fee-check rows then stay behind when a section is reset. I could just add "BiaoDuanGuid=" plus the value to the string, but that splices a value into the SQL text. Instead I'll use the ExecuteNonQuery form that takes a list of pars, passing BiaoDuanGuid, so the value goes in as a parameter. I still need to check how that overload joins the WHERE prefix, the empty second argument and the parameter list, so the finished statement reads "WHERE BiaoDuanGuid=@BiaoDuanGuid".

The using for Alvorio.PingBiao.QingBiao.Concrete looks unneeded here. I'm dropping it, though I should confirm nothing in this file still depends on it. A test should fill PingBiao_Eval_QuFeiCheck with rows for BD and for another section, then call reset. It should check that only BD's rows are gone and that no SQL error is raised.